The default view columns for the part-journal filter rows still use the old column sort settings: one column marked as ascending and all the rest marked as not sorted. The shared sort type now says how a column's values are compared, numerically or as text, rather than whether and in which direction to sort. These definitions need to match that model so the file builds again and the grid compares each column correctly. The sequence number should compare as a number. References, enums, the text value and the comment should compare as text.

This method builds the default journal layout for the filter rows. It adds a fixed list of FDJournalParameterColumn instances: sequence, JColumnRef, StdLinkFields, Condition, PartRef, FieldRef, STDPartFieldRef, STDDocumentField, EnvVariable, TheStatus, TXTValue, IsByDocument, IsByParent and Comment. Each one carries a resource caption, a DbType, a field type and, where needed, custom attributes such as DocumentTypeName/RowTypeName or EnumName. For the sort argument, sequence gets ColumnSortType.Ascending and every other column gets ColumnSortType.None. That enum comes in through the using for BELLERIA.BLL.Common.Types.

The sort type is being reworked across the part-journal objects. The sibling definitions are moving from None or Without to AsString. The new filter-group constants use AsNumeric and AsString and, besides the System namespaces, import only BELLERIA.BLL.Common and the Fields namespace. So the enum now seems to live in BELLERIA.BLL.Common, and its values describe how a column compares, not a direction. The Types import is probably no longer needed and may not resolve. The old values probably no longer exist, so this file has to follow the others. I still need to confirm that nothing else in this file depends on that namespace before I drop the import.

To map the values, I go by the stored data rather than by the old direction. sequence is DbType.Int64 shown as FieldInt, so it becomes AsNumeric. If it compared as text, "10" would sort before "9". Everything else is stored as DbType.String. That covers the FieldRow references, the FieldEnum columns, FieldString and FieldMemo, so they become AsString. The Boolean flags IsByDocument and IsByParent are the edge case. They look like yes/no values, but the existing comment says they are FieldEnum over "Boolean" with a String DbType, so AsString fits their storage. The new filter group supports this rule from the other side: its GroupConcat enum is Int32 and gets AsNumeric. The sort type follows the DbType, not the field class.

I could also have picked a sort type for each column by its meaning, such as numeric for enum codes. That would disagree with how the values are actually stored and compared, and it would break from the pattern the neighbouring files use. A single rule based on DbType keeps every journal consistent.

Captions, DbTypes, field types, custom attributes and column order all stay the same. Only the sort argument changes. One thing needs a look: the comment above sequence says it is the only column sorted by default, ascending. Under the new meaning that wording may no longer describe the argument, so I should check how the grid now chooses its initial order. Other callers that pass the old values, and the switch from DocConstants to RowViewHelper seen elsewhere, are handled in their own files.

A test should build the default columns and check three things. sequence reports the numeric sort type. Every other column reports the string sort type. The column count, the order, and the DocumentTypeName, RowTypeName and EnumName attributes are unchanged. A null culture should still produce the same list.